When a custom trend line is drawn so that its end falls to the left of the first viewable bar, saving the tool can fail with an out-of-range index error. It should instead finish normally, with the end date left unset, so drawing at the chart edge does not break anything.

The end date of the custom trend is taken from ViewableData.Values at xConvertEnd. The current check only guards the upper bound: the index must be no larger than Count - 1. When the end point of the drawn line sits left of the first visible bar, xConvertEnd is probably negative. A negative index passes that check and fails on the Values lookup. The start date already has a fallback branch to DateTime.MinValue. The end date should behave the same way, so I am adding a lower bound of 0 to the condition instead of clamping the index.

Clamping would quietly tie the line's end to the first bar's date, and that date would not match EndXF. Edge cases: 0 and Count - 1 stay valid, while -1 and Count both fall back to MinValue. Related code elsewhere also needs to cope when the data point is null. A test should draw a line ending at a negative x index and check that EndX is DateTime.MinValue and that no exception is thrown.